When the backup configuration folder has no DBRede.ini, creating a network connection (ConexaoDBOPEN with TipoDB.Rede) asks for the server in a dialog. If the user cancels that dialog, creating the connection should still succeed, and no half-filled or empty ini file should be left in the folder.

When the ini file is missing, the ConexaoDBOPEN constructor probably opens the Servidor form modally and then acts on its result whether or not the user confirmed. On cancel it likely either throws on a missing or empty server name or writes DBRede.ini with a blank value. Either outcome harms the next start: the constructor fails, or it finds an ini file that looks valid but points nowhere. I want cancel to mean "no server chosen". Construction carries on, but nothing is written to disk.

I could throw a dedicated exception on cancel, but every caller that does `new ConexaoDBOPEN` would then need to handle it. Keeping the constructor total is simpler. Other code that later reads the server setting still needs a look, because it has to cope with there being none. A Form closed through Close() shows as DialogResult.Cancel, so the test can fake the cancel by closing any open Servidor forms on Application.Idle. The test then checks that construction does not throw and that DBRede.ini does not exist afterwards.